The test suite finds the update_database executable and the videosrv_e schema script under numbered folder names such as "003_updatedatabase" and "004_DRAREREXvideosrve". The projects now sit in folders named after what they are, so the tests have to find them under those names again.

Right now UpdateDatabaseTests builds its Exe path from ProgramRun.OutputOf("003_updatedatabase"). It builds Schema from RepoRoot plus "004_DRAREREXvideosrve", "sql", "MonitorSSTV.sql". Log comes from Exe by changing the extension, so it follows along with no edit. The numbered prefixes no longer match the folder layout, so both paths resolve to places that are probably not there. I'll point Exe at OutputOf("update_database") and Schema at "DRAREREX.videosrv_e". Every other test class gets the same treatment. VideosrvStartTests, GetCodeTests and the test that copies the ARMSelector resources all use the new folder names.

I'm keeping the string-literal approach. A shared lookup table might be tidier, but it would be a bigger move than the rename needs. I still need to check that OutputOf maps a folder name to its build output the same way for the new names. Solution and project references outside the tests probably need the same update too. No new assertions are needed. The existing tests pass only if the executable and MonitorSSTV.sql are actually found at the new locations.